The Plus1 PVG and Plus1 S90 "Com Error" alarms misbehave. They treat 9999 as the healthy value, so a healthy reading of 0 raises them. They also ignore the device's Alarm_Setup box, unlike the other device alarms. A com error arriving on Alarm_Plus1_PVG_Error or Alarm_Plus1_S90_Error should raise "Plus1 PVG Module Com Error" or "Plus1 S90 Module Com Error" only while that device is enabled. A value of 0 should raise nothing. Operators currently see false alarms and cannot silence these two through setup the way they can for every other device.

Today Default_AlarmPlus1PVG and Default_AlarmPlus1S90 use a NotEqual comparison with a TriggerValue of 9999. Any value other than exactly 9999 makes them active, including 0, which every other item treats as healthy. The summary on ConnectDataBindings says why they were left unbound: 9999 fits neither the status code nor the expression. So they never watch their error tags through an Active* expression, and the Alarm_Setup box of the device cannot switch them. Only AlarmESX3XL has a real reason to stay out, because it has no tag.

The cause is the odd trigger. The "Error Code" items beside them, such as Default_AlarmPlus1PVGError, already use NotEqual against 0. Once the com items use the same convention, they fit the pattern. I'm bringing them in line rather than adding a special case for 9999. That convention is 0 means healthy, and the alarm is bound as Bind(item, error tag, expression). The com items share their error tags with the Error Code items, Alarm_Plus1_PVG_Error and Alarm_Plus1_S90_Error. The expression is what tells them apart, so I bind them to ActivePVG_ComError and ActiveS90_ComError. I still need to check that these expressions exist and combine the com-error status with the right Active_* tag. That means Active_Plus1_PVG1 for PVG and Active_Plus1_S90 for S90, the same way ActivePVG_ErrorCode and ActiveS90_ErrorCode do for the error-code items.

The edge cases come from the shared tag. On PVG, the error-code item is expected to fire for value 2, and the com item for value 1. A value such as 3 should raise neither. With a bare NotEqual-0 trigger, the com item would fire on 3, so the expression has to be what filters it out. I also need to confirm that a com status of 1 does not raise the error-code alarm through ActivePVG_ErrorCode. A com error is probably a distinct code from a module error code. A value of 0 must stay quiet for both items. With the device's Alarm_Setup box off, neither item should fire whatever the tag holds.

Several comments describe the old behaviour and have to change with it. The ConnectDataBindings summary loses the two items from its "Not joined" list. The IsDigitalValue comment on Default_AlarmIOX1 drops its mention of the 9999 items. The PVGError comment should say that both kinds use 0 as healthy. The long notes explaining that 0 raises the com alarms go away along with the 9999 triggers.

For tests, the panel tool tests need these cases:
- Alarm_Plus1_PVG_Error at 1 with Active_Plus1_PVG1 enabled raises "Plus1 PVG Module Com Error".
- Alarm_Plus1_S90_Error at 1 with Active_Plus1_S90 enabled raises "Plus1 S90 Module Com Error".

The no-alarm test currently uses PVG value 1 as "a status of another item". 1 becomes the com error, so that case moves to 3. I'm also adding S90 at 0 there, with Active_Plus1_S90 switched on, so the test shows the healthy value is quiet even when the device is enabled.

Alarm_Plus1_S90_Error goes into s_ErrorTags. That list is probably what the fixture resets between tests, and without it an S90 value could leak into the next case. Together these tests fix three things: the new healthy value, the gating by Alarm_Setup, and the separation between com and error-code statuses on the shared tags.